Calling the user-level fetch a second time appends every level again to the shared static list, so the list grows to duplicates unless callers clear it first. A fresh fetch should replace the list with what the server returns, keeping later batches appended.

Right now the coroutine parses each response, takes the alldata array, and appends one LVO per entry to the static AllUserLevelsList, then asks for the next batch with the counter incremented. Nothing in the parser ever empties the list. The existing test works around this by calling List.Clear() before calling getAllUserLevelData again, which means any real caller refreshing the data ends up with doubled entries. I want the parser itself to reset the list when a new fetch begins.

I'll clear only when the first batch (nm == 0) comes back with a non-null alldata. I'm not clearing in Start or in getAllUserLevelData, so the old entries stay visible until replacement data actually arrives, and a failed first request probably leaves the previous list intact. Later batches must keep appending. I'll update the header comment to match. The test should drop its manual Clear, run a second fetch, wait until the server has seen the last list request twice, and then assert that the list equals the served rows exactly, not just the count.